When a shop card is created, it is enabled before it has been given an item, the same way EquipsPage instantiates new cards. At that moment it tries to redraw a null item, and it can fail before it ever shows the item handed to it afterwards. A freshly created card should sit quietly until it gets an item, then show that item correctly and keep redrawing it when the language changes.

Right now the slot's OnEnable calls UpdateItem(CurItem) every time, so that an item that changed while the slot was hidden gets redrawn. A new shop card is enabled by Instantiate before anything has called UpdateItem on it, so CurItem is still null at that point. The redraw then runs with nothing to draw, and probably throws when it reaches the item's fields. That can leave the card broken before its real item arrives. The smallest fix is to skip the redraw in OnEnable while CurItem is null and leave the first draw to UpdateItem. I prefer this to moving the card's wiring out of OnEnable, because re-enabling a slot that does hold an item should still redraw it.

The test should build an inactive ShopEquipmentSlot with EquipmentStats and its text fields, then activate it with no item, as EquipsPage does. It should then call UpdateItem with a real EquipmentData and check that the damage text matches. Finally it should clear the price text, fire EventManager.LanguageChanged, and check that the price is redrawn. That last step shows that the language-change hookup still works for a card that was enabled while empty.